When the SMOB uninstaller cannot delete a Revit data folder, for example because Revit is still running and holds files open, it still reports that version as cleanly uninstalled and shows a normal information message. Users need to be told which folders were left behind, and to close Revit and run the uninstaller again. The dialog should also look like a warning when that happens.

For each candidate Revit version, the uninstall loop removes files and, if the per-version folder under CommonApplicationData exists, calls TryDeleteDirectory on it. The call's return value is ignored, and fileRemoved is set to true either way. So a folder that could not be deleted still adds "Revit " + version to removedVersions. The final message then claims a clean uninstall, shown with MessageBoxIcon.Information. TryDeleteDirectory apparently returns a bool, since the new code uses it in a condition, but I still need to confirm that it returns false on failure rather than throwing.

I'll collect failed folder paths in a keptDirectories list. A version is listed as removed only if its data folder is not among them. I'm keeping fileRemoved = true on failure, because other files for that version may have gone. The version is dropped from the success list only because its folder remained. If any folders remain, the message starts with the list of kept paths and tells the user to close Revit and rerun. The existing success text is appended only when some versions were fully removed, which avoids also showing "No installed SMOB add-in files were found". Whenever any folder remains, the icon becomes Warning. A test should make deletion fail for one version's folder and check three things: that version is absent from the removed list, the path appears in the message, and the icon is Warning. It should also check that the all-success path still shows Information with the unchanged text.